Almost every test class in the suite defines its own private helper for building the user-to-permission map that is passed to TestRoot. The copies differ in signature and style. This makes tests harder to read, change and extend. One shared way to express grants is wanted, used the same way everywhere.

Right now BrowseTests has a private Shared Grants that takes a ParamArray of alternating user and permission strings and fills a Dictionary(Of String, String). JsonFolderTests, JsonPermissionTests, LogTests and SearchTests hold near-identical copies. FileOpsTests, UploadPageTests, SignInTests, DownloadTests, FolderOpsTests and UploadHandlerTests have a narrower single user and perms variant. DirPickerTests hard-codes "jdoe" and takes only the permission digits. Nothing about these is class-specific, so the duplication only drifts.

I'll put one public Grants in a module beside Db. VB brings module members into scope without qualification, so calls like Grants("jdoe", "4") compile unchanged in every class once the private copies go. The pairs form covers the single-user case as well, so it wins over the two-argument one. DirPickerTests is the only caller that needs edits, to name "jdoe" at each call. The helper assumes an even argument count: an odd one throws on pairs(i + 1). The existing tests exercising TestRoot grants should pass unchanged.